Customer loyalty behaviour and a few bill-handling paths have no test coverage. Nothing checks that a cash sale to a registered customer earns the right points and one visit under the configured points rule, or that saving that bill again from the sales edit screen awards nothing more. Nothing checks that a held bill keeps its sales type (for example "Wholesale") when it is recalled. Nothing checks that typing a zero quantity on an edit line, then a real one, still saves correctly. These paths touch customer balances and stored bills, so regressions would go unnoticed.

The existing sale test clears CustomerDetails_tbl, inserts customer C7 (Kumar) with zero points and zero visits, and saves a bill. It then checks cuscard, Contact and cashtype on SalesRound_tbl. It never looks at the customer's points or visits afterwards. It also leaves Points_tbl in whatever state earlier tests left it, so any points rule in force is accidental. To make loyalty testable I first need a known rule. I will clear Points_tbl and insert one row with point 1 and amount 10. The bill in this test totals 118.00, and under that rule I expect the customer to end at 12 points and 1 visit. I will assert both values together as a single joined string, so a failure shows both numbers at once.

The more important risk is double counting. The sales edit screen loads a bill by serial and saves it again. If that path re-runs the points award, customers gain points every time a clerk corrects a bill. So after the first assertion I will open SalesEdit as Admin, put the serial into SerialNo_txt, press Return to load the bill, and press Save1_btn. Then I assert the same 12 and 1. I wrap this in Ui.Answering, as the rest of the file does, so message boxes don't block. At the end I delete from Points_tbl again so later tests don't inherit the rule. One caveat: if an assertion fails first, that cleanup line never runs. The delete at the start of this test still keeps this test deterministic on its own. Other tests that read points may still need a look.

For the held-bill test, the existing version sets the customer name and adds one line of product 101 with quantity 2 before pressing Tempsave_btn. It then checks the name and quantity on the recalled SalesEntryNew. Sales type is part of the bill header and can be lost in the same way, so I will set Salestype_txt to "Wholesale" before holding. After recall I will assert the same value next to the name check. The existing save assertion expecting an "Information..!!" box stays as it is.

For the edit-line test, the loop currently sets the Pen row's qty to 5 and raises CellEndEdit once. A clerk who first types 0 exercises whatever the form does with a zero quantity. That handling probably rejects or resets the value, and it could leave the row or totals in a bad state. So I will run the cell through "0" and then "5", raising CellEndEdit after each, before Save1_btn. Whatever the existing assertions after the save expect for quantity 5 should still hold, which proves the zero entry recovers cleanly. The loaded row count is still captured before the edits.

No production code changes here; these are test additions. If any of them fail, the failure itself points to the form that needs fixing. The tests should pin exact points and visits after the first save and after a re-save. They should pin the sales type surviving a hold and recall, and a zero-then-valid quantity edit saving the valid value.